The autotune zone of the control panel stays clickable while the motor is running. Its enabled state depends only on connection, permissions and similar flags. Starting or changing an autotune while the drive is turning should not be possible. The zone should grey out as long as the drive reports the motor running, and come back once the motor stops, provided the usual conditions still hold.

Right now ShowInfos sets layout.Enabled from ZoneFlags alone. Every one of those infos (ENABLED_ZONE, ALLOWED_ZONE, AUTO_TUNE_ALLOWED_VALUE_CHANGE and so on) has to be on for the zone to be enabled. They are all positive conditions. Nothing can turn a zone off because something is true, and the motor-running status is exactly that kind of info. I can't add MOTOR_RUNNING_STATUS_CHANGE to ZoneFlags, because that would enable the zone only while the motor runs, which is backwards. So I'm adding a second list of blocking infos and combining it with the flags: the zone is enabled when all flags are on and no block is true.

One edge case needs care. A block must only bite when the presenter has actually sent it, and only when the value is really true. The test is ContainsKey plus true.Equals, so a missing key or a non-bool value never blocks. That matters for zones that never receive the motor status, such as the active and forward zones. I'd test three things: an autotune zone with all flags on and the motor running comes out disabled; the same zone re-enables once the motor stops; and a zone without that info is unaffected. Whether the presenter really sends the info to the autotune zone still needs a look.